The resumable file download breaks in a few ways. If the size probe fails or the server sends no Content-Length, the coroutine throws instead of reporting a failure. The bytes that arrive in the last frame can be missing from the file. After a failed transfer the coroutine carries on as if it had not failed. Web requests are also never released. Failures should reach the failure callback, and the saved file should be complete.

Right now the download coroutine sends a HEAD request and calls long.Parse on the Content-Length header without checking whether the request worked. A network or HTTP error, or a chunked response with no length, throws inside the coroutine, so the caller's failedAction never runs. The write loop is while (!request.isDone): it copies any new data and then yields. When isDone turns true between frames, the loop exits before the final chunk is copied, so the file can end up short. On error it calls failedAction but does not stop, so the coroutine probably goes on to whatever comes after. Neither request is disposed, and the text-request method does not dispose its request either.

My fix is to check isHttpError and isNetworkError on the HEAD request and use TryParse. If either fails, I report head.error, or "no Content-Length" when there is no error text, then yield break. Once the length is known I pass it on to the caller. In the loop I read isDone at the start of each pass, so the last pass still copies the remaining data. This is simpler than adding a separate flush after the loop. For errors, I keep the error string, dispose the request, and then fail and break. I also dispose in the text method.

Tests should cover three cases. A server that sends no Content-Length should lead to failedAction and no exception. A small file that finishes within one frame should be written in full. A 404 should fire failure only.